The vehicle module no longer builds now that BeltaroException has gained more two-argument constructors. Every catch block here that rethrows as new BeltaroException(message, null) becomes ambiguous, because a bare null fits more than one overload. These handlers cover the bonus value, freight date, reference date, subsidy periods and internal sale value. They need to compile again while keeping exactly the same message and behaviour as before.

Five catch blocks in this file wrap a failure in BeltaroException. Each builds its message from a fixed Portuguese text plus e.Message (exc.Message in the subsidy-period one) and passes a literal null as the second argument. Until now that null probably bound only to a constructor whose second parameter is a string. The exception class now also has a constructor taking a message and a dialog confirmation model, so the compiler cannot pick between the two and stops with an ambiguity error. The fix is to state the type at each call site by writing (string)null. That keeps the binding these handlers had before, so the resulting message and status stay what they were. I prefer this to a named argument because I would have to confirm the exact parameter name of that overload. Removing or renaming the new dialog constructor is not an option, since other modules rely on it.

The cast keeps the old meaning only if the (string, string) constructor is still there with the same defaults. I need to check that in the exception class before I rely on it. Other modules that pass a bare null in the same position will probably break the same way and should get the same cast. A full solution build is the real check. A small test could also force one of these lookups to fail and confirm that the thrown BeltaroException still carries the same message prefix.